When loading the sub-points of a pedicure record fails, the sub-point loader quietly returns whatever rows it had collected, so a parent record can end up with an empty or truncated sub-point list that looks complete. A failure there should instead stop the parent read and be reported through the normal Exception path, so partial data is not synchronized as if it were whole.

Right now ListSubPedicuries opens its own connection and query for each parent row, and its catch block returns _result as it stands. An error before the first row gives an empty list. An error partway through gives a partial list. The parent loop then assigns that list to obj.SUBPEDICURIES, increments ItemCount and carries on. The caller has no means of telling a failed load from a record that really has no sub-points. The fix is to rethrow in the catch with a bare throw, which keeps the stack trace. I prefer this to adding a success flag or an out parameter because the parent read already reports failures through Exception, so it should get the error the same way.

The comments on the parent loop and on the method's summary currently promise partial returns, so they need to say the failure now propagates. The ex variable in the catch is already unused. I should check that the parent's own catch really does set Exception and stop the read. A test should make the sub-query fail and assert that the parent read ends with Exception set and does not return a record with a truncated SUBPEDICURIES list.